Several local variables in the CMM messaging class have names that don't say what they hold, which makes the code harder to read and maintain. The ping timer handler builds the full JID in a variable called `user` and the ping IQ text in one called `from`. The JID parser's catch blocks use `exception1` and `exception2`. The disco feature elements are `caps1` and `caps2`. The auth-error handler checks for a SASL failure using a string called `expectedpubsub`. These should be renamed to describe their contents. Behaviour must stay exactly the same.

This is a naming cleanup inside one class, and runtime behaviour must not change at all. In the ping timer handler, `user` is not a user name. It joins `JabberClient.User`, `"@"`, the server, `"/"` and the resource, so it is a full JID. `from` is not the from address either. It collects the whole ping IQ: the opening `iq` element with a `from` attribute, a fresh GUID as the id, the `urn:xmpp:ping` child and the closing tag. That text then goes to `JabberClient.Write`. A reader who sees `from="..." + user` next to a variable named `from` can easily misread the code. I'll rename them `fullJid` and `pingMessage`.

Where the JID is parsed, the two catch blocks for `JIDFormatException` and `stringprep.steps.ProhibitedCharacterException` both log and return `ContactOnlineStatus.Unknown`. Their variables are just numbered. I'll call them `formatException` and `characterException`, after the failure each one catches.

In the capabilities method, `caps` is the identity element and the two feature elements are `caps1` and `caps2`. The first advertises the `xep-0184.html#ns` namespace, which is message delivery receipts. The second advertises `disco#info`. I'll name them `receiptsFeature` and `discoInfoFeature`. The order of `AppendChild` calls stays the same, so the XML sent on the wire stays byte-identical. I considered folding these into a helper that builds feature elements. I'm not doing that here, because it goes beyond renaming and would make a behaviour-neutral change harder to review.

In `OnAuthError`, the string being searched for is a SASL `<failure>` containing `<not-authorized />`. It has nothing to do with pubsub, so `expectedpubsub` is misleading. I'll rename it `expectedFailure`. The debug log text "AUTHENTICATION ERROR pubsub message" carries the same wrong idea. Log text can be seen outside the code, though, and something might match on it, so I'm leaving it alone for now. The `EventArgs` local `bp` becomes `args`. Raising `SecurityTokenExpired` stays guarded by the same null check.

All of these are method locals or catch variables, so no other file or caller is affected. The things to watch are the usual rename mistakes. No old identifier may survive in any of these four methods. A new name must not shadow a field or an existing local of the same name. If `args` or `fullJid` is already a local or parameter in an enclosing scope, the compiler will reject it, and a clean build confirms that. The string concatenation in the ping builder has to keep the exact same pieces in the same order, including the escaped quotes and the space before `id`. A rename there could accidentally drop a fragment.

Because nothing observable changes, a test should pin down output and not structure. For the ping, it should capture what is written to the client. The IQ should have `type="get"`, a `from` equal to user@server/resource, a `to` equal to the server, an id that parses as a GUID, and exactly one `urn:xmpp:ping` child. For capabilities, the written IQ should still contain the client/pc identity followed by the two feature vars in the same order. For the auth-error path, a SASL not-authorized failure, with or without trailing text, should still raise `SecurityTokenExpired`. Malformed JIDs should still return `Unknown`.